The P700 device configuration forms, CM720 among them, still read the GUI stack and the application language through direct properties on TAppManager.TApp. The application object is moving to looking services up by name, so these forms need to obtain the GUI stack and language that way. Otherwise they fall out of step with the rest of the app.

The CM720 form currently pushes itself onto TAppManager.TApp.GUIStack in its Load handler and pops it in FormClosing. The save thread sets its UI culture from TAppManager.TApp.Language, because a new thread does not take the main thread's culture. The sibling forms are getting the same treatment: PU710, CI710, CM730, CM710 and ChannelGroupForm. Each is switching to TorvoLin.TAppManager.TApp.GetService with the keys "GUIStack" (typed as TorvoLin.IGUIStack) and "Language" (typed as string). I'll use exactly the same expressions here so every form resolves services the same way.

The behaviour has to stay the same. Push in Load and Pop in FormClosing must still pair up. The culture must still be set at the start of the thread, before the request is made. One thing to check is that the "GUIStack" and "Language" services are registered before any of these forms load. If they aren't, the lookups will probably fail at runtime rather than at compile time. A test should open and close the form and check that the stack depth returns to where it was. It should also check that the save thread's CurrentUICulture matches the configured language.